Folder search over associated contents is broken. It reads the normal contents table, ignores the search query, and ignores the date tag and date bounds, so callers get every message in the folder. There is also no way to run the same kind of search over a folder's normal contents.

Wanted: SearchAssociated returns only associated-contents rows that match the query and fall within the given dates. A matching Search does the same for normal contents. Both keep the existing lazy behaviour and the recursion option.

Right now SearchAssociated is an iterator that parses the query and builds the dictionary `p` of tags to return, including the extra PropertiesToReturn. It then hands each folder to GetMessagesProcessor through `AddressOf`. That processor takes only the folder. It opens the Contents table with no column set and yields every row. So the parsed query, the columns in `p`, the date tag, the bounds and the associated/normal distinction all get lost.

I'll make the processor take the associated flag, the parsed query, the column keys, the date tag and both bounds. Because it now needs these extra arguments, the OuterLoop delegate becomes a lambda that closes over them.

Rather than add a boolean to the public SearchAssociated, I'll move the body into a private iterator, SearchContents, that takes `associated` first. SearchAssociated and a new Search become thin non-iterator wrappers around it. Since they only return the iterator, parsing still waits until the first MoveNext, as the doc comment promises. I'll also give the PropertiesToReturn loop variable an explicit `Tags` type so the dictionary key type is obvious.

Edge cases for the processor:
- A date tag of 0 means no date filtering.
- Date.MinValue on either bound means that side is open.
- Rows without a date value are dropped when a date tag is given.
- Both bounds are inclusive.
- The date tag has to be added to the requested columns, deduplicated, so the value is actually there to read.

Tests should check that SearchAssociated reads associated rows and Search reads normal ones, and that rows failing the query are excluded. They should cover the bounds at their exact edges and with MinValue, rows with no date, recursion into subfolders, and that no parsing happens before enumeration starts.